The test suite picks free loopback ports in several separate places. The transport and message-auth tests call TransportTestEnv.FreePort. The job tests call JobDevice.FreePort, which has its own copy of the same listener-on-port-zero trick. The Abacus tests have yet another helper. The port-choosing logic should live in one shared test helper that every test uses. That way any future change, such as avoiding port collisions between parallel tests, only has to be made in one place.

Right now each group of tests gets its port in its own way. JobDevice has a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. JobDevice's own Port field and the Job and MessageJob3x tests call it. The Transport tests and the MessageAuth tests call TransportTestEnv.FreePort instead. So there are at least two implementations of the same idea. If someone fixes flakiness in one, the other keeps the old behaviour.

AbacusTestEnv.FreePort already exists in Backend.Tests.Abacus, so I will make it the single source. I will delete JobDevice.FreePort and point JobDevice.Port and every caller at AbacusTestEnv.FreePort, adding a using for Backend.Tests.Abacus in each file. I could keep JobDevice.FreePort as a wrapper, but that still leaves two names for one job. I still need to check whether TransportTestEnv.FreePort has other callers before I decide whether to remove it. One place deserves care: the MessageAuth tests that start a device on one port and a MainControlManager on a second FreePort call. Those two calls must still return different ports. That depends on AbacusTestEnv's behaviour, which I should look at. If it uses the same port-zero approach, back-to-back calls will almost always differ, as they do today.

This is a refactor, so the tests themselves do not change. Every existing transport, message-auth and job test should still pass when using the shared helper. No new assertion is needed beyond the suite running green.